The test methods in the track suite carry ordinal prefixes such as T1_ to T4_, and the class summary lists that range. The same numbering runs through the train, show and piece suites (T5 to T18, P1 to P10). These numbers carry no meaning in xUnit, clutter test names in runner output, and force renumbering whenever tests are added or moved. Test names should describe behaviour only.

In this file each xUnit [Fact] method starts with a sequence tag, for example T1_a_click_in_game_turns_the_track and T4_the_locomotive_entering_a_checkpoint_switches_its_waypoints_off_for_a_while. The doc comment on TrackTests also says "(T1 to T4)". xUnit does not order tests by name, so the numbers do nothing at run time. They do tie this file to the train, show and piece suites, which continue the count (T5 to T18, P1 to P10). Inserting or removing a test anywhere would mean renumbering across files. The rest of each name already says what the test checks, so the prefix adds nothing.

I considered keeping the prefixes and only dropping the range from the summary, but then the names would still drift out of sequence. So I strip the prefix from all four methods and remove the parenthetical from the summary. The test bodies stay exactly as they are. The other suites get the same treatment so no file keeps a dangling range. After stripping, I need to check that no two names in a class collide. The remaining names are distinct here. I also need to look for anything that refers to tests by their numbered names, such as filters in scripts or notes in documents. No new test is needed: the existing ones should still be discovered and pass under their new names.